The rectangle and region helpers on the shared element base, which the date/time clock code calls, have names like Cg, Cd, Ca and Cq. These names say nothing about what the helpers do. Reading the clock's invalidation logic or its text and bounds calculations means looking up each helper to find out whether it converts, compares, combines or sets corners. The helpers should have descriptive names. The clock element and the other elements that share them should read clearly. Drawing and invalidation behaviour must stay exactly as it is.

In the clock update path, the code gets a clock area and offsets it through ChartMath.GetRegionOffset. It passes the result to Cg to get updateRect. When hasHandle is set, it combines updateRect with handleRect through Cd. It then invalidates updateRect through bx.tf. If clientElement.ce is not null, it compares the previous rect with the current one through Ca and also invalidates the old area when they differ. Two other methods build a rect from topLeft and bottomRight through Cq. Comments explain the intent, but the calls themselves hide it. That makes the moved-or-resized check especially easy to misread, because it depends on Ca returning "equal".

I want to rename these helpers on Visuelembase itself, not add wrappers or comment every call site. The same helpers are used by the win-controls elements, the tab control and the native control. Those also call the equivalents of Bi, Bu and Bt, which I am naming DeflateRegion, InflateRect and InflateRegion. Wrappers would leave two names for one operation and let the cryptic ones creep back in. So the names I am settling on are RegionToRect, IntersectRects, RectsEqual and SetRectangleCorners, alongside the three above. Every caller in every element file has to switch in the same step, or the build breaks. I still need to search the rest of the project for remaining uses. I will leave other opaque names such as Bq, Cll, Cf, kiu and bx.tf alone for now to keep the scope contained.

This is meant to be a pure rename, so arguments, argument order, return handling and control flow stay identical. The negation around the equality result in the clock and the native control must be kept as is. In win-controls, DeflateRegion is called with -1 to widen by a pixel. That reads oddly under the new name, but the numbers must not change. The name I give the Cd helper also needs a check against what its body actually does. I must not assume it really intersects just because the new name says so.

The build compiling is the first check, since any missed caller fails there. Beyond that, a test should pin down that the rect invalidated for a clock element, with and without a handle, is the same as before. It should also check that moving or resizing the element still invalidates the old clientElement.ce area, while an unchanged position does not.